Tapping the career reward claim button a second time while a claim is still in flight shows a "Must be online to claim the reward!" error, even though the player is logged in. Extra taps during a pending claim should be ignored quietly. The offline error should appear only when the player is actually not logged in.

In TryClaimReward the `claiming` flag blocks duplicate requests until the callback sets it back to false. The trouble is the fallback branch. It is a plain `else`, so any tap that fails the first condition lands in the error popup. The doc comment admits this: while a claim is in progress, a tap shows the "must be online" popup even when logged in. The first condition probably combines `!claiming` with a login check, so the two reasons for rejection share one error.

The smallest fix is to narrow that `else` to `else if (!MonoSingleton<Backend>.Instance.HasLoggedIn)`. A tap during a pending claim while logged in then does nothing. A logged-out tap still gets the popup whether or not a claim is pending. I keep the claim path itself as it is and delete the sentence from the comment that describes the old behaviour. A test should cover two cases. Two rapid taps while logged in should send one request and show no popup. A tap while logged out should still show the error.